The process watcher can break when a process exits between being listed and having its name read. On Mono the name is only fetched when first asked for, so a short-lived process makes the read throw. Ticks, the add dialog and tracked-item lookups should skip such processes and keep timing the ones still running.

At present, tProcWatcher_Tick, frmAdd_Load, the ProcItem constructor and the uptime text all call Process.GetProcesses() and then read ProcessName on each entry. Mono reads the name lazily, on first access. If a process ends between enumeration and that access, the read throws InvalidOperationException, which probably escapes the timer tick or the dialog load. I plan one static helper on ProcItem, runningProcesses, that enumerates the processes, touches ProcessName inside a try, drops any entry that throws InvalidOperationException and returns the rest. All four call sites switch to it. Wrapping each caller's loop in its own try would spread the same handling around and is easy to miss. Once a name has been read it is probably cached, so later comparisons against procName should not throw again.

For the test I start a tracked sleeper and run a thread that keeps launching and reaping /bin/true, so short-lived processes are always coming and going. I add a row for a name that never runs, then call the tick 100 times. The test checks that sgsleep stays Active and that its row's third column starts with "00d 00h". At the end it stops the churn thread and joins it.